Quick-saving a search fails when the first stored search has a name the user typed, such as "Wheezing". Working out the next number throws because that name has no number in it. Quick save should keep working and count on from the stored searches.

Right now GetNextSavedSearchID seeds its counter from the name of the first stored search. It splits the name on spaces and throws LogicDataException if there are fewer than three words. Otherwise it tries int.Parse on word 2 and, if that fails, on word 3. A name the user chose, like "Wheezing", is a single word, so the method throws. A longer custom name with no number in either place would fail at the word-3 parse instead. The name is not corrupt; it just doesn't follow the "Saved N - ..." pattern. So I will use TryParse on both words and, when neither gives a number, fall back to searches.Count. The usual increment then makes the next quick save numbered one past the count. The summary comment needs to say this instead of "throws".

In the test, a fresh WiserUser points at the same data file, starts a new search from the saved one, and quick-saves. Its name should start with "Saved 2 - ", because the named search is one stored entry. After the "WHEEZING" delete, one search now remains, so that assertion becomes Single.